Error codes in the command shell step are written as bare unsigned literals, 4294967220u for the wait-on-complete timeout and 4294967225u for a failed command. Nobody can tell what these numbers mean or check them against the shared compilation event code set. They should come from that named set, so that codes stay consistent and readable across steps.

Today the command shell step builds its failure results from magic numbers. When waiting on completion times out, it creates an Error with 4294967220u and the timeout resource string. When starting or reading the process throws, it creates an Error with 4294967225u, the exception message and CommandShellCommandFailed. A comment there says timeout and failure need distinct codes so the report can tell them apart, but the literals do not say which code is which. The FTP steps have the same problem with 4294967247. I am moving all of these to CompilationEventCode members so the meaning sits next to each use.

The enum values are probably negative ints, since the literals sit just under 2^32. That means the cast to uint for the Error constructor needs unchecked. I have to confirm that CommandShellWaitOnCompleteTimedOut and UndefinedCommandShellCommand map to exactly the old values, or reports will change. A test should pin the error code produced in the timeout path and in the exception path to those numbers.